The layout part of the RekorderVomAmt main application is hard to read and maintain. Several identifiers have unclear names: the fallback service registry, the state field that remembers the last bounds center, and the value passed to the waveform display as time written. Anyone tracing how the waveform layer is placed, or why the layout state is copied or reused, has to decode these names first. I want them renamed to meaningful names across the project. Recording, the waveform display and layout should behave exactly as before.

Today the layout state is created with a Center field set to a default Vector2. On each update the code restores the state, reads bounds and boundsValid from GetGlobalBounds, updates the waveform display, and places its layer with TransformSRT at bounds.TopLeft, scaled by the size, with rotation 0. The center of the bounds goes into the state only so that a moved layout counts as a change. In an immutable context the old state is reused only if GlobalBounds, WavDisplay and Transform are the same instances and the center equals the stored one. Otherwise a copy gets the new values. In a mutable context the fields are simply overwritten. Both CreateState and Update enter a service subscription through a fallback registry whose name, __fallback___336, says nothing. The waveform call passes a value named Time_Written_333. Its trailing number is unclear and adds nothing.

The problem is readability, not behaviour. The related files are getting the same treatment: opaque slot names there become CurrentPath, Entries, IsTriggered, RecordingFolder, RecordingFile, WindowBounds and similar. This file should match. I'll use FallbackServices for the registry and TimeWritten for the waveform argument. The state field becomes StoredPosition.

I considered keeping Center, since it does hold bounds.Center. But the local is also called center and the value comes from bounds.Center, so three things would share one word. That makes the equality check center != s.StoredPosition harder to read at a glance. StoredPosition says that this is the remembered value being compared against. I'll reword the comment above the local to say the center is kept in StoredPosition only so that a moved layout is noticed. The comparison itself, including the negated inequality and the reference checks on the three nodes, stays exactly as it is. The order of arguments to WavDisplay.Update also stays the same, including IsActive appearing twice.

Renames like this break quietly if any use is missed. The state field is used in four places: CreateState, the reuse check, the copy branch and the mutable branch. All four must change together, or the reuse test compares against a field that no longer exists and the build fails. That failure is at least loud. The real risk is the declarations. FallbackServices and TimeWritten have to exist under those names wherever __fallback___336 and Time_Written_333 are declared now. The LayoutState class must declare StoredPosition in place of Center. Any serializer or restore path that reads fields by name, such as CompilationHelper.Restore, probably needs a look too, in case it depends on the old field name.

Another file already declares a local float TimeWritten. I need to confirm that the TimeWritten I reference here resolves to the intended member in this class's scope, not to something else of the same name. The same applies to the sub-context IDs passed to CreateSubContext. They are opaque strings and numbers that I leave untouched.

A test should pin down that the behaviour is unchanged. In an immutable context, an update with identical bounds and unchanged child nodes must return the very same state instance. A change in bounds center must produce a new instance with StoredPosition set to the new center, while the earlier state keeps its old value. The waveform layer should still be placed at the bounds' top-left and scaled by their size, and the value passed as time written should reach the display in the same argument slot as before. Beyond that, a clean compile of the whole project is the main check that every reference moved together.